The Belnoza 311 firmware loader hides its failures. An exception during a load is swallowed without any failure status. A module that never answers the bootloader prompt blocks the loading thread forever. Failed RAM or XModem transfers are ignored, so the load carries on regardless. A failed rescue attempt keeps the serial port open. The handshake setting gets switched off for good in the shared settings. Every failure should end the load with a clear failure status and release the port, shared settings should stay intact, and the dump overload should actually dump.

Right now the thread-entry overload of LoadFirmware and its direct-call twin catch every exception and do nothing with it. The caller never gets a FAILED status, and exitFirmwareLoading never runs, so the UI waits forever. I want both catch blocks to raise a FAILED status carrying the exception message and then call exitFirmwareLoading. That matches how every other failure in the class ends.

The rescue path has several early returns: not in rescue mode, unlock failure, no bootcode, no part id. Each one reports and exits but leaves lpc_download open, and that keeps the port busy for the next attempt. Each of those returns should close lpc_download first. The call to SendToRam also ignores its result. If sending the bootloader fails, the code still closes the port and starts talking to a bootloader that is not there. I'll check the result and fail with a message about the bootloader not being sent. This depends on SendToRam returning a meaningful bool, so the LPC download helpers need a look. SendBuffToRam in particular should propagate failure instead of being void. Both XModemSend calls get the same treatment, and they depend on XModemSend reporting success in the same way.

Next is the handshake. The code sets SerialSettings.Handshake to None on the shared object, so any later load that reuses those settings silently runs without RTS. I could save the old value and restore it afterwards, but every early return would have to restore it too. A copy is simpler: I build a new SerialSettings from the shared one, turn the handshake off on the copy, and open the port with it. This assumes SerialSettings has a copy constructor. The Sytaren loader's production-mode settings have the same aliasing problem with Comport and want the same copy.

The "?" polling loop has no upper bound. I'll allow 10 one-second polls and then report "Failed. Restart module and try again." before exiting. The waits for "C" before the XModem transfers, and the one after at*amdbl=1, currently pass false as the third argument. I read that as a plain match that probably ignores case, so a stray lowercase c in echoed or other text could end the wait too early. Switching to a regex with an explicit case-sensitive flag, "(?-i)C", makes the match exact. I still need to confirm what the third parameter of WaitForString means.

For the dump overload, LoadFirmware(bootloader, dumpFile) never sets DumpSPIFlash, so a caller passing a dump stream gets no dump unless the flag was set elsewhere. That overload should set the flag itself. In the other direction, if DumpSPIFlash is set but dumpFile is null, the dump branch would try to write into nothing. I'll guard that branch on dumpFile being non-null, so a load without a dump stream skips straight to starting the application.

Tests should pin down several things. After a normal load, the loader's SerialSettings.Handshake is still RequestToSend. A rescue load against a module that is not in rescue mode reports exactly "Failed. Please put the module in rescue mode!" and frees the port, so a normal load on the same port then succeeds. The dump overload still produces the flash image. A load with no dump stream skips dumping and starts the application. On the Sytaren side, loading twice with the same loader should work and keep RequestToSend.